The main form's control names are full of typos and placeholder names: the UCC channel-up button is spelled "UUC", the ALO threshold display is "Theshold", the recording LED is "Recoding", and the node-delete menu is still called contextMenuStrip1/toolStripMenuItem1. Some control positions and sizes also use protocol constants such as MAX_DOWNSTREAM_NODES as pixel values, so changing a protocol limit would move widgets. I want names that say what each control is, and layout values that don't depend on unrelated constants. The form must look and behave exactly as it does now.

Right now the form's layout code creates, positions and wires controls under several misspelled or meaningless names. buttonUUCChanUP sits next to buttonUCCChanDN, so the pair doesn't even match. The seven-segment ALO display is sevenSegmentAnalogALOTheshold, the red session LED is ledRecodingSession, and the right-click menu with its single item is contextMenuStrip1 and toolStripMenuItem1. Reading the handlers, it's hard to tell which control a line refers to, and searching for "UCC" finds the up button only by accident, inside "UUCC".

The layout problem is less visible but matters more. myView's Location uses MAX_AUDIO_DELAY_COUNT as its x coordinate. labelRecordCount's Location, labelGUIDMaster's Size height and label20's Location y all use MAX_DOWNSTREAM_NODES. Those constants describe protocol limits, not pixels. As things stand they probably just happen to hold the right numbers, so if someone raises the node limit, the record-count label slides sideways and the GUID label gets taller. I'll replace them with plain literals: 160 for myView's x and 12 for the other three. Before I do, I need to confirm those are the values the constants evaluate to today, so nothing on screen moves.

For the renames I'm choosing names that describe each control over smaller spelling fixes. The UCC button just drops the extra U so it pairs with buttonUCCChanDN. The menu becomes deleteNodeContextMenu and deleteNodeMenuItem because it exists to delete a node. I'm keeping numbered labels like label20 and label35 as they are. They're static captions nobody references by purpose, and renaming dozens of them would bury the useful changes. Inside this form I rename the field declarations, the constructor calls, the Controls.Add calls, the property blocks, the Name strings and the SuspendLayout call on the menu, so each block stays consistent.

Several things outside this file have to change at the same time, or the build breaks. The Click handler is wired as buttonUUCChanUP_Click, so the method must become buttonUCCChanUP_Click wherever it's defined. The relay monitor form has its own sevenSegmentAnalogALOTheshold and also needs the rename. The other form that hosts ledRecodingSession in its demo group box needs the same treatment. Any code that sets the LED state, reads the threshold display, or hands contextMenuStrip1 to the graph nodes still needs a look so it points at the new names.

I'll also tidy the class fields at the same time. That means dropping the unused FrmMy field, the one-letter g/h/j fields and the unused BROADCAST_NODE_ADDRESS, and renaming the AuidoMode type to AudioMode with the field as LocalAudioMode. That last field name keeps it from colliding with the type name. The relay monitor can use MAX_CHANNELS unqualified instead of casting through the full form name. I still need to check that nothing looks up these controls by their Name string, because the runtime Name values change along with the fields.

Verification is mostly a clean build plus a visual check. The project must compile with no stale references to the old names. myView, labelRecordCount, labelGUIDMaster and label20 must render at the same positions and sizes as before. The UCC up button must still step the channel when it's made visible. The recording LED must still light, and right-clicking a node must still offer deletion. A useful regression check is to temporarily change MAX_DOWNSTREAM_NODES and confirm the form layout no longer moves.